Saving the WBS table on the project WBS page does not work reliably. Rows with automatic codes send no code, and the save fails. Every row loaded into the table is treated as manually coded, so automatic numbering is lost. When archived rows sit above new child rows, a new row can end up attached to the wrong parent. Saving should keep each row's code, its manual or automatic flag, and its parent.

There are three problems in the page as it is. First, when nodes are mapped into table rows, ManualCode is hard-coded to true, so a node that was numbered automatically comes back flagged as manual. It should take node.ManualCode. Second, the request sends Code as null whenever the row is not manual. The service calls request.Code.Trim() on it, which throws. I will send row.Code every time. The page already numbers automatic rows, so the service gets the code it should store, and UseManualCode still carries the flag. Third, the requests are built from the rows that are not archived, but ParentRowIndex is found with rows.IndexOf, which counts archived rows. Any archived row before an unsaved parent shifts that index, and the child gets attached to the wrong request.

I could try to adjust the index for the archived rows, but building one liveRows list and using it both to build the requests and to find the parent index keeps the two aligned by construction. One edge case is a parent that is itself archived. liveRows.IndexOf would then return -1, so I want to check how the service treats a negative index. The service's comment on Code should also change to match. Tests should cover an archived row sitting before a new parent with a new child, an automatic row that saves without throwing and keeps ManualCode false, and a reload that keeps the manual flags as stored.